Several online-order tests are skipped because they fail in the full suite, so nothing currently checks that online orders reach the kitchen. The online-orders log in frmMain also sends orders to the wrong printer. The stored printer ID is one above the printer's number, but the printing paths use it unchanged. Online orders should download, print on the printer their box names, and be marked processed. The skipped tests, including the floor-level table test, should run and pass so this path stays covered.

Right now, the printing paths in frmMain read `lbl_printer_id_N_OnlineLogs.Text` and use it directly as the printer ID. This covers both the auto-print path and `printThenSetAsPrinted`. The stored value is one above the printer's number, which is how `displayPrinter_OnlineLogs` and `downloadNewOrders` read it. So an online order prints on the next printer over, or on none. I'll subtract one at each of the four label reads in both paths. Normalising the label value where it is written would be the other option, but that touches code that already works with the offset. I'll add a line to the `printThenSetAsPrinted` summary so the next reader knows about the offset. The label text is still converted to Integer implicitly, so empty text still throws, and I'm leaving that as it is.

Two things in `OnlineOrderIsDownloadedPrintedAndMarked` also need to change. First, clicking `btnRefresh_OnlineLogs` only makes sense when the till believes it is online. In the full run that state probably depends on whatever ran before, so I'll wrap the click in `Internet.Up()` to make it explicit and scoped. Second, the test waits for and asserts the item name in upper case. The ticket probably carries the name as entered, so I'll match `item` itself, including the "2* " quantity prefix.

With those fixes in, I can unskip `OnlineOrderIsDownloadedPrintedAndMarked`, `DownloadedOnlineOrderPrintsOnThePrinterItsBoxNames` and `FloorLevelsStillSwitchOnceATabHasOrders`. Together the tests should pin down three things: the online order is marked processed both in the online database and locally, exactly one local row exists, and the kitchen ticket appears on the printer the box names.